Macro lookup and variable detection give wrong results in both places that read Tbl_Macros. When a profile has a macro row for the specific article and a generic row with an empty Article, the generic one is used instead of the article's own. If the follow-up queries find no row, the code throws instead of reporting "not used". The text after the last line break is never scanned. The V array reflects only the last line. "V12+V1" does not mark V1 as used. Article-specific macros should win, missing rows should give false, and every line and every occurrence should count.

Both methods follow the same pattern. They select from Tbl_Macros filtered by Id_Bewerking, Profiel, Article (the given article or ''), Positie, Vlak and Type, ordered by ARTICLE, TYPE DESC, and take the first row. From that row they pick a Makro column and re-query it twice, falling back to MAKRO_0 when the level column is null and MacroLevel is above 1. Then they split the macro text on CR and scan lines 1 to lineCount - 1 for IO, X, V0 to V9 and the indexed V array.

With ascending ARTICLE, the empty string sorts before any real article, so the generic row is always read first and an article-specific row can never win. The existing comment even warns that the sort decides which macro is used. Sorting ARTICLE DESC puts the given article's row ahead of the '' row, and TYPE DESC still breaks ties within each group. The WHERE clause only admits those two Article values, so I don't need a CASE expression. A plain DESC is enough, and it keeps the three query strings in each method identical in shape. All six strings have to change together. Otherwise the first query would choose a column based on one row and the later queries would read it from another.

The re-queries call Read() and then index into the reader without checking the result, so an empty result throws rather than giving the all-false answer a null connection already gives. I'll use the return value of Read(). The MAKRO_0 fallback only applies when a row exists. In the final read, the flag starts as the Read() result, num2 becomes 0 when there is no row, and the null check is only done on a real row. Each time the reader and command variables are reassigned, the previous reader is left open and the previous command is never disposed. On a single OLE DB connection an open reader can block the next ExecuteReader, so I'll close and dispose before each reassignment. After the block I'll also close the reader once more, because the path that skips the block otherwise leaves the first reader open. Closing an already closed reader is harmless.

The loop bound of lineCount - 1 skips strArray1[lineCount]. The comment's own example, "A=V1\rB=V2", only checks the first line. The bound should be lineCount. I'll rewrite that comment, since it currently describes the skipped line as the intended behaviour.

For the V array, it is reallocated on every qualifying line, so earlier lines are wiped out, while IO, X and V0 to V9 accumulate. I'll allocate it only when it is null. The digit detection looks only at the first InStr hit and then forces the flag to false if the three-character window turns out to be a longer name. That loses "V12+V1" and would also clear a flag set by an earlier line. I'll loop over every occurrence, advancing from Start + 1. Before each hit I'll remember the flag's previous value, and on a longer-name window I'll restore that value instead of writing false. The comments in the first method need updating to match. The second method carries no such comments.

Tests should pin down the following. A profile with both an article row and a '' row uses the article row. No matching row returns false and doesn't throw. The text after the final CR is scanned. A V index set on line one survives line two. "V12+V1" marks both V[1] and V[12], while "V12" alone leaves V[1] false. I should also check that whoever fills typeUsedVariables starts with V null, or the first allocation never happens.